The rule-loading code that reads the Debug, PreviousPath and AfterPath attributes has redundant constructs: a ternary that returns true or false from a boolean comparison, and ToString calls on values that are already strings. These should be cleaned up with no change in behaviour, to make the code easier to read.

The code reads the Debug attribute from xmlRule. When it is not empty, it sets m_debug using sDebug == "1" ? true : false. That comparison is already a bool, so the ternary adds nothing. When debug is on, it reads PreviousPath and AfterPath and assigns sDebug.ToString() to m_sPreviousPath and m_sAfterPath. GetAttribute already returns a string, so ToString on it does nothing. I will assign the comparison result directly and drop the ToString calls. The empty-string guards stay in place. So an empty Debug attribute still leaves m_debug as it was, and empty path attributes still leave the fields alone. The same kind of cleanup applies in a few other places: a redundant XmlNode cast, and a comparison of a bool with true.

The results must not change. A test should check that Debug="1" turns debug on, that any other non-empty value turns it off, and that the path fields get the attribute text exactly as written.